The symbol classes in SymbolLib dispatch messages through several older constant holders: `Msgs`, `VSynth.Msgs`, and `ToolbarButton.msgLeftClickUp`. Other symbols use yet other names for the same events. The MIDI velocity symbol should handle the same messages under the consolidated names that the rest of the library is moving to, so that all modules answer the same set of messages consistently.

Today this symbol's `Msg` switch matches `Msgs.Do` and then checks the inner `SMsgSymbol.Msg` against `ToolbarButton.msgLeftClickUp` before it opens the `MIDIVelocityUserControl` dialog. It also matches `Msgs.SetupDynamicProperty`, `Msgs.QueryProperty`, `Msgs.SetProperty` and `VSynth.Msgs.Script` for the property bag, property get/set and script generation. The same events are being renamed across the library to `SMsg.MSG_SYMBOL`, `SMsg.BUTTON`, `SMsg.GET_PROPERTYBAG`, `SMsg.GET_PROPERTY`, `SMsg.SET_PROPERTY` and `SMsgVSynth.MODULE_GET_SCRIPTCLASS`. If this class keeps the old names, it either stops compiling once they go away or never sees the messages the framework now sends.

I'll only swap the case labels and the button comparison. The case bodies, including the calls to `base.Msg`, stay as they are, so behaviour should not change. I considered keeping both the old and new labels side by side, but that risks duplicate case values if the constants share numbers, so a straight rename is cleaner. It is still worth a look that no other code in this file sends the old constants. A test should confirm that a `MSG_SYMBOL` carrying `BUTTON` opens the velocity dialog, and that the property get/set round-trips through the new messages.